The chat model types carry many members the client never sets or reads. ChatRequest has format and keep_alive, Message has thinking and images, the tool-call function has an index, and the done response has four duration fields. Generate and model-management types are fuller still. All of this adds serialization metadata and maintenance surface for nothing. I want these types cut down to exactly what the chat path sends and reads. Every type the serialization context lists must still exist, and chat requests and responses must behave the same for the fields that stay.

Right now ChatRequest serializes tools, options and stream, and it also has an object-typed Format and a string KeepAlive, both skipped when null. AbstractionMapper fills Format from ChatResponseFormatJson, either with the schema or with "json". It also base64-encodes image DataContent into Message.Images. On the way back it turns Message.Thinking into TextReasoningContent. ChatDoneResponseStream declares TotalDuration, LoadDuration, PromptEvalDuration and EvalDuration, but only the prompt and eval counts are ever used. I'm dropping all of these. An object-typed member probably also keeps the source-generated context from using a fast path for ChatRequest. GenerateRequest is the contrast case: it keeps only its object Format, and its comment says it is listed by the context but not used by the client.

One alternative would be to remove the unused types outright. The serialization context still lists them, so deleting them would break it. Instead I reduce GenerateRequest, ShowModelRequest, DeleteModelRequest, CreateModelRequest, the pull/push responses and the rest to empty or minimal classes. ShowModelResponse keeps only model_info and projector_info, because the context holds metadata for those types. NumCtx also goes from RequestOptions. The mapper has to lose its images, Format and Thinking handling. Its condition for emitting a message becomes text, calls, or no results, so an image-only user message now becomes an empty-content message.

Deserialization needs care. Servers will still send thinking, images, index and the duration fields. Default System.Text.Json skips unmapped members, but I still need to check that the context's options don't disallow them. Tests should check three things. A serialized ChatRequest must contain no format, keep_alive or images keys. A streamed done line that includes duration and thinking fields must still parse, with correct PromptEvalCount, EvalCount and DoneReason. Mapped contents must hold only text and function calls.